Setting a WhiteFrame to its default state does not actually restore anything. After a border piece's width or the Middle fill's alpha has been changed, assigning the frame's uncategorized state back to Default leaves those values as they are. Only the recorded current state changes. The frame's blend code only recognises a state named Open, but the state everywhere else is called Default. Setting Default, or blending between Default states, should reapply the frame's stored sizes, positions, textures, colours and visibility. Screens such as GameScreen depend on that to reset the frame reliably.

The frame's InterpolateBetween for the uncategorized VariableState only fills in its First/Second values inside two branches: firstState == VariableState.Open and secondState == VariableState.Open. Those branches set the values, for example HeightFirstValue = 4f, WidthFirstValue = 10.02586f, Visible = true, and Middle alpha 100 with black RGB. The doc comment already says that for any other state every Changed/BeenSet pair stays half false, nothing is written, and only the recorded state moves. The state the rest of the project uses is Default. The new UpgradeInfoRuntime enum has only Default, and the test drives frame.CurrentVariableState = VariableState.Default and expects Bottom.Width back at -8 and Middle.Alpha back at 100. A Default request therefore falls through both branches, and the frame keeps whatever it had.

The fix is to make both branches test for VariableState.Default. I considered two other options. One is to keep Open and treat Default as an alias. The other is to rename the state in the Gum project to Open. Both leave two names for the same thing. Other generated code also looks states up by name, for example UpgradeInfo's ElementSave.States.First(item => item.Name == firstState.ToString()), so the enum member name and the Gum state name have to agree. Default is the name already in use. I also want to update the doc comment and the inline comments that mention Open, so they describe Default, Default-to-Default, and "Default gives Middle alpha 100". I still need to look at whether the frame's enum itself declares Default rather than Open, and whether any caller elsewhere still refers to VariableState.Open.

The edge cases behave as before. Default-to-Default gives no motion, because both branches carry identical values and the linear blend of equal numbers returns the same number for any t. t is not clamped, so values outside 0 to 1 extrapolate, but with equal endpoints that changes nothing. The non-numeric settings in the first-state branch, such as the YOrigin/YUnits of TopRight and Visible = true, are applied only when interpolationValue < 1. The setter calls InterpolateBetween(value, value, 1), so it probably relies on the second-state branch for those settings. I should confirm that branch mirrors them.

A test should take the frame built at GameScreen start, perturb Bottom.Width and Middle.Alpha, and assign CurrentVariableState = Default. It should then assert the width is -8 and the alpha is 100, and check that the frame's initial width, units, texture coordinates and Middle colours match the Default values.